In GameMain, the Normal-node branch that builds the prefab name is harder to read than it should be. The local variable holding the combo-or-normal part of the name has an opaque name. The comment above it also wrongly says the colour suffix picks between the combo and normal prefab families, when the Combo flag does that. Rename the variable and correct the comment so the code reads clearly. Behaviour must not change.

For a Normal node, the code sets a local `str` to "PuzzleNodeCombo" when `prop.Combo` is true, and to "PuzzleNodeNormal" otherwise. It then switches on `prop.Value` and appends a colour: Blue, Red, Yellow, Green, Purple or Orange. The comment says the colour suffix picks between the two prefab families. That has it the wrong way round. The combo flag, through the prefix, picks the family. The colour only picks the prefab within that family. A reader who trusts the comment would look in the wrong place. The name `str` also says nothing about what the string is for.

I'll rename `str` to `prefix`, since that is exactly its role, and rewrite the comment to give each part its true job. Each case still assigns `name` the same strings as before. I'm not folding the six cases into something like `prefix + prop.Value.ToString()`. The enum names probably match the suffixes, but I haven't checked that, and it would change behaviour for any value not listed in the switch. The other node types and the way they append to `name` stay as they are. Because the variable is local to this block, nothing else in the file or elsewhere needs to change. No new test is needed. If one exists, it should confirm that combo and non-combo nodes of each colour still resolve to the same prefab names.